The PDF printer test helper only gives back each page's words as text. A test cannot check the page count, orientation or whether letters were drawn, so it cannot pin down how the loyalty card prints on a page printer, one landscape page a card. The helper should hand back the printed PDF itself.

Today `Imprime` snapshots the folder's files, runs the action and waits for a new PDF, giving up with a TimeoutException after 30 s. It then opens the PDF with PdfPig and returns one joined string of words per page. That loses the page size and the raw letters. The loyalty card test needs both: it checks two pages, landscape width against height, letters present on a page, and the holder's name absent from the words. On Mono, libgdiplus cuts the text drawn in each block. I'll return the file path and let each caller open the document. I keep `using (PdfDocument.Open(f))` so the helper still returns only a file that opens, and throws as before when it does not.

Because the caller now owns the file, tests must delete it themselves, as the new card test does in its finally block. Any existing callers that expect a string array need a look and probably have to open the PDF and extract the words themselves.